The test suite has two identical helpers that create a named child GameObject under a parent. One lives on the GameTest base class and is used by every test fixture. The other is a private helper in the static Level setup class, which tests cannot reach. Keeping both invites drift, so a fix to one copy can miss the other. I want one helper that both the level setup and all the test fixtures call. Test behaviour should stay exactly the same.

Right now GameTest has a protected static Child(parent, name) that creates a new GameObject and sets its transform parent. Level has a private static Child with the same body, used internally while it builds the scene. Fixtures such as FollowerTests, SceneryTests, AbilityTests, EquipmentTests, SpecialWeaponTests, ShopTests and UpgradeTests inherit the GameTest copy and call it without a qualifier. The two bodies are identical. The only reason for the duplicate is that Level's copy is private.

I'll keep the copy in Level and make it public, then delete the one on GameTest. Level is the scene-construction helper, so a child-creation primitive belongs there more naturally than on the test base class. Pulling Level's copy up into GameTest would be worse: Level is static and does not derive from GameTest, so it would have to call into a test base class. Once the inherited member is gone, every unqualified Child call in the fixtures stops compiling. Each one needs the Level. qualifier. That covers the follower weapon hand and spawner, the tree and grave in the scenery test, and the other fixtures that share the base. It's probably worth a search for any remaining bare Child calls, including ones inside EngineHost.Build lambdas.

Nothing changes at runtime, because the body is identical: a new GameObject named as given, parented under the passed transform. Existing tests need no new assertions. They should keep passing unchanged, and a clean compile confirms that no reference was missed.